When a WAV or MP3 file is loaded as a message sound, the application keeps that file open afterwards. Users then cannot rename, move, delete or overwrite it until the app closes. The file should be released once its bytes have been read.

In the sound-loading code, both the WAV/WAVE branch and the MP3 branch call File.OpenRead, size a byte array from fs.Length and call fs.Read. The stream is never closed or disposed, so the OS handle stays open until the garbage collector finalizes the FileStream. That is why the source file stays locked after it is picked. The fix is to put each stream in a using block so it is disposed as soon as the bytes are in memory, even if Read throws. File.ReadAllBytes would do the same job more simply, but I'm keeping the existing read pattern and the bytes variable. That keeps the change small and leaves the later code as it is: the WaveStream processability check, and Util.SaveDataInTempFile for MP3.

Nothing after the read uses fs, so scoping it inside the block is fine. One problem remains. A single Read call is not guaranteed to fill the whole buffer, and I may want to address that separately. It is probably worth checking other FileStream uses elsewhere for the same leak. A test should load a WAV file and an MP3 file, then confirm each source file can be deleted or reopened for exclusive write right away, and that the loaded bytes match the file contents.